When a store starts a general count (Novo Inventário Geral) from the readings its collector sent on line, and those readings include a product the store currently holds none of, the count cannot be finished. At the Comparar Modelos step the screen treats the server's answer as a failure and cancels the whole count, so nothing is effected. The count should instead go through: comparing models, then effecting, should end with "Inventário efetivado com sucesso!" and the store's stock for that product should equal the counted quantity. Stores that count new merchandise are blocked today.

When Comparar Modelos runs, it asks the server for the counted products that are missing from the store's stock list. The function in the WebServiceLocal module builds its answer by merging a table for each chunk into tbRetorno. When the stock list is empty, as it is for a product the store has never held, no chunk yields anything. tbRetorno comes back with no columns at all. The caller probably reads a table without columns as an error answer, so it cancels the count. The bug is this missing schema, not any missing data.

I will fix this in that server function and not in the caller. Teaching the screen to accept a column-less table would blur the one signal it uses to detect a real failure. If tbRetorno still has zero columns after the loop, I will run wsb_consulta once more with the same wc_sql against "produtos", keyed on "pcodigo" with 0. That gives the caller a properly shaped table. If that query returns columns, I add an Integer "qtde" column so the shape matches what the merged path probably returns. If it also comes back without columns, I leave it alone, so a real server failure still shows as one. I still need to check that the merged path really carries a qtde column, and that the caller only reads qtde and the product code from it.

The edge cases are a fully empty answer versus a genuine failure, which the guard above keeps apart. There is also the chance that the fallback query returns rows, because the SQL probably selects the counted products themselves. In that case qtde will be null, and the comparison code needs to handle that as zero. The non-empty path stays untouched, so stores with existing stock behave as before.

The test drives the whole flow through the ribbon. It sets up loja 1 as ativoretaguarda with inventario_inicial=0 and creates a fresh modelo, modelo_cor and produto with a unique barcode. It adds one inventario_online reading of 4 for that product and puts no estoque row in place. The test then walks through the steps in order. It opens frmInventarios, picks the store in frmLojasSelecionar and saves in frmCarregaOnLine. It chooses tipo 2 in frmTipoInventario. In frmInventario it loads on line, groups, compares models and effects. It asserts that the only message is "Inventário efetivado com sucesso!" and that estoque for loja 1 and that product holds 4. That checks both that the count is no longer cancelled and that the stock is really written.